The custom list view misplaces rows near the end of its data. When every row fits, its last visible index comes out one short. When too little follows the requested row, the trailing rows are drawn at the wrong height instead of ending at the bottom. A move from or to one past the end is also accepted. It should refuse such moves and keep the layout consistent.

Three separate off-by-one or offset mistakes sit in the list view. MoveItem rejects indices only when they exceed mAdapter.GetItemCount(), so an index equal to the count gets through even though no such row exists. The check has to use >= for both fromIndex and toIndex. In the branch where everything fits, the first fill_view call covers rows 0 onward and the second continues from index at h_h. The result of that second call, minus one, is stored as last_index. fill_view probably already returns the index of the last row it places, so the subtraction leaves last_index one short. I drop the subtraction.

In the ShowRangeEnd path where the height after the row (h_l) is less than offset, fill_view_top lays out upward from ViewHeight - h_l. The following rows, though, start at h_l itself, which is not where row index ends. Starting them at ViewHeight - h_l places them directly under row index and makes the last row end at the bottom.

A test with four short rows should check three things. LastIndex should be 3 after a range start that fits everything. After a range end with a large offset, row 3's Top should equal Height minus its height, and it should also equal row 2's bottom. Moves to or from index 4 should leave row 0's control unchanged.